The events peek popup no longer compiles against the current SellaNex client library, which has renamed its event classes. Call sites such as the system dashboard's maintenance button already refer to classes that the popup does not recognise. Beyond the build break, a popup opened for a specific system lists events from every system, even though the system id is handed to it. I want the popup to work with the library's current event classes, keeping the same filtering per class. When opened for one system it should show only that system's events, and callers should not have to repeat the usual maximum count.

Right now the popup keys everything off the old `EventClass` members: `Alarm`, `Fault`, `Test`, `Web` and `Calendar`. `IsCalendar` compares against `Calendar`. The tap handler maps `Alarm`, `Fault` and `Test` to the `ALARMS`, `FAULTS` and `TESTS` filters of `EventRegisterPage`. The constructor switch builds an `EventsLVM` with a different set of filter flags per class. The reset logic calls `App.API.ResetCountersAsync` for `Web` and `Calendar`, with or without the system id. The library now exposes `ALARMS_SABOTAGE`, `FAULTS`, `MISC`, `CLOUD` and `CALENDAR`, so every one of these references breaks. That is the cause of the build failure, and the same rename is rippling through the other views that use `FireObjectOperation`, `PollType`, `FireItem` and similar types.

The mapping I'm going with is `Alarm` to `ALARMS_SABOTAGE`, `Fault` to `FAULTS`, `Test` to `MISC`, `Web` to `CLOUD` and `Calendar` to `CALENDAR`. I keep the `EventRegisterPage.EventFilter` values unchanged, so `MISC` still opens the register on `TESTS`. I could have introduced a local enum and translated at the API boundary, or renamed the register's filters to match. Neither buys anything. The popup already uses the library type end to end and passes it straight into `ResetCountersAsync`, so a translation layer would just be a second place to keep in sync. The one judgement call is that `MISC` is broader than "test". The Android notification path now uses `MISC` as the generic event class, so mapping it to the tests filter is probably the closest fit, but it deserves a look once the register's semantics are settled.

The second problem is that every branch builds `EventsLVM(count: eventsCount)` and silently drops `systemId`. A peek opened from a system's dashboard therefore fetches events across all systems. Meanwhile the reset half of the same code does honour `systemId`, so the list and the counter disagree. I'll pass `systemId` positionally along with the count in every branch, the default one included. This relies on `EventsLVM` taking the system id as its first parameter and treating null as "all systems". That probably holds given how the global popup is used, but I should confirm the null handling before relying on it.

I'm giving `maxCount` a default of 10. The dashboard's maintenance handler already passes 10 explicitly, and the default lets other callers omit it. The handler itself needs to switch from `EventClass.MAINTENANCE` to `EventClass.CALENDAR`. The reset path and `IsCalendar` will then treat maintenance as calendar, which matches how the Android activity now maps a "Maintenance" intent extra to `CALENDAR`.

Edge cases to keep in mind: with a null `systemId` the behaviour must stay global for both listing and resetting. `ALARMS_SABOTAGE`, `FAULTS` and `MISC` keep `ToBeSignedFiltered` set, and `CLOUD` and `CALENDAR` do not. Only `CLOUD` and `CALENDAR` trigger a counter reset and `PopupWithResetAppeared`. Any class not listed falls to the default branch and to the `ALL` filter. None of this logic changes, only the names and the system scoping.

For tests, I'd check that each class produces the expected `EventsLVM` flag combination and the expected register filter. That includes `MISC` mapping to `TESTS` and any unknown class mapping to `ALL`. I'd also check that the view model receives the given `systemId`, or null for the global popup, and that `CLOUD` and `CALENDAR` reset counters scoped to that same id. Finally, `IsCalendar` should be true only for `CALENDAR`.